The server address member on ServerManager is misspelled "adress", and the misspelling runs through every HTTP request helper and the websocket connection code that reads it. It is a small thing, but it makes the address hard to search for and reads as a mistake. Please rename it to "address" everywhere it is declared or used, with no change in behaviour.

Right now ServerManager exposes the lobby server location as "adress". In this file it is an internal read-only property that returns RepoVersus.Instance.serverAddress.Value. In another ServerManager it is a private static string holding a fixed URL. Both versions prefix the endpoint with it in getRequest, postTextRequest and the JSON post helper. The websocket setup also reads ServerManager.adress and takes Substring(4) to build the ws or wss URL. Nothing is broken; the name is just misspelled, and it no longer matches the config entry it mirrors, serverAddress.

I'll do a plain rename to "address" and leave types, visibility and values alone. Adding an alias or keeping the old name alongside would only spread the typo further. It is a compile-time rename, so every reference must move together: the property and field declarations, the three request helpers in each ServerManager, and the websocket URL builder. I'd still search the project for any other "adress" reads, since a missed one will stop the build. No new test is needed. The build passing, plus one request and one websocket connect reaching the same URLs as before, is enough.